Right now the pro, exit and message popups never show up. Each setup call builds its dialog and hooks up the close handler, but nothing ever appears on screen. Because of this, players can't answer the exit prompt to quit the game, and they can't see the pro or message popups either. These dialogs should open whenever they are requested, the same way the rate popup already does.

In PopUpHandler, SetupProDialogue and SetupExitDialogue each construct a MobileNativeDialog, and SetupMessage constructs a MobileNativeMessage. All three subscribe their close callbacks to OnComplete and then return without calling Start. The doc comments even say only the rate popup is actually started. Since the popup is never shown, OnComplete can never fire, so OnExitDialogClose, OnProDialogClose and OnMessageClose are dead paths. The rate popup method already calls popup.Start() as its last step, so the fix is to follow that pattern. Each setup method should call Start after subscribing, not before, so a fast completion can't arrive before the handler is attached.

I'll also fix the class summary and remove the comment claiming Start isn't called. SetupPreloader is a separate question that probably still needs a look. A test should open the exit dialog, answer YES, and check that a quit was requested.